Enemy ships stop shooting for good after the first hit they take, even when that hit is far from lethal. A ship that is damaged but still afloat should keep firing every one of its guns and keep answering the behaviour tree's attack event. Its guns should fall silent only once the ship is actually sunk. As things stand, any single cannonball disarms an enemy, which makes fights trivial. The expected behaviour also needs a test so it cannot quietly break again.

In `Enemy.OnTakenDamage` the `if (!Health.IsAlive())` has no braces, so it guards only the `StopCoroutine("RepeatingFireCommand")` call. The loop that sets every entry of `fireables` to `enabled = false` sits outside the condition and runs on every damage event. The intent is clearly "on death, stop the fire coroutine and disable the guns". The indentation fools the eye, and the result is that any hit disarms the ship. The fix is to put both the coroutine stop and the disabling loop inside one braced block under the alive check. I am leaving `base.OnTakenDamage(damageInfo)` where it is, first, so the health state is already settled when the check reads it.

I would rather not move the disabling into some death callback elsewhere. The handler already holds the "is it dead now" decision, and the smallest correct change is to scope the existing code properly. Disabling a fireable probably also detaches it from the `BehaviorEventListener`'s `OnShipAttack` event. That side effect matters: after a non-lethal hit the subscriptions must survive, and after the sinking hit the event should end up with no handlers at all. I still need to check that `EnemyFireable` really subscribes and unsubscribes in its enable and disable hooks.

The test builds a minimal `Blackbeard` hull in the `Database` with one left and one right gun slot, a gun entry, and settlement data for the sinking's affinity. It then spawns an enemy with `EnemyHealth`, a `NavMeshAgent` and the listener, steps a frame, and expects two `EnemyFireable`s. A 10-damage hit must leave the ship alive, both guns enabled and two invocations on `OnShipAttack`. A 1000-damage hit must leave every gun disabled and `OnShipAttack` null.